The form code that handles the two files being compared is hard to read. Its locals have meaningless names such as num2, obj2, flag, data and buffer2. Both delete handlers create an object they never use. Several catch blocks wrap their one statement in an extra pair of braces. Simple checks are written in a roundabout way, such as comparing with Convert.ToString(1) or testing string.Concat(retVal, "") against "". I want this code cleaned up so its intent is obvious to the next person who maintains it. Nothing the user sees should change: file splitting, launching, deleting, comparing and settings loading should all behave exactly as they do now.

The s_FileSource and s_FileTarget setters split a path at its last backslash. They do this by copying the string into a local str, turning it into a char array, and walking an index named num2 down from the end. The index is really a position in the path, so I'll call it iPos in both setters. I'll also drop the str copy and call ToCharArray on the property directly. The loop, the two Substring calls and the break stay exactly as they are. A path with no backslash still leaves both boxes empty, and a trailing backslash still gives an empty name.

In StringToByteArray, num2 is the byte index being written, so iIndex fits better. The two-bytes-per-char, low-byte-first layout stays untouched. The two launch handlers each build a CommandObj called obj2, and objCommand says what it is. In the compare routine, flag, data and buffer2 become bSame, bytesA and bytesB. That makes it clear the routine reads file A and file B and records whether they match. The length check and the byte loop stay as they are. The loop keeps running to the shorter length and keeps setting the flag to false on any mismatch. It does not stop at the first difference, and I leave that alone, since this is a naming pass.

Both delete handlers declare a Microsoft.VisualBasic.Devices.Computer named computer, and nothing in their try blocks refers to it as far as I can read. I'll remove it. If some use is hidden in there, the build will fail and tell me. As far as I know, creating that object has no side effect anything here depends on. Four catch blocks put their single MessageBox.Show inside an extra block. Flattening those changes nothing.

Three places compare a settings value with Convert.ToString(1): Remember_File in the load loop, Remember_File in the save loop, and DelConfirm. For the integer 1 that call yields "1", so the literal "1" is equivalent and easier to read. GetError and GetResource test string.Concat(retVal, "") against "" so that a null from the resource manager counts as empty. retVal + "" does the same thing in C#, because concatenating null with "" gives "". A missing key and an empty value therefore still both come back as "Undef". I'm deliberately not turning this into string.IsNullOrEmpty. The concatenation form matches the comment already above it, and I want every rewrite here to be a direct equivalent.

Nothing outside these methods needs to change. All the renames are locals, so no other file or designer code can refer to them. I should still check whether anything else in the class uses the Microsoft.VisualBasic namespace before anyone thinks about dropping that reference. That is out of scope for this pass, though.

Since the goal is identical behaviour, tests should pin down the existing outputs. Setting s_FileSource to "C:\dir\a.txt" should give "a.txt" and "C:\dir\". A path without a backslash should leave both boxes empty. StringToByteArray with "AB" at offset 4 should write 0x41, 0x00, 0x42, 0x00 into data[4] through data[7]. A settings row whose value is "1" should set bFile and bDelConfirm, and any other value should not. A missing resource key should return "Undef". Two identical files should compare as the same. Files that differ in one byte, or only in length, should compare as different.